The off-screen pursuer arrow decides whether a pursuer is in front of or behind the hero using only part of the direction. The z component is ignored, so pursuers straight ahead or behind on the ground plane get misclassified. The front/behind test should use the full direction.

In both places where `DisplayArrow` checks a pursuer, it takes the dot product of the normalized hero-to-pursuer vector with the hero's normalized `transform.forward`. The arrow is then treated differently when that value is `<= 0.0f`. The dot uses `Vector2.Dot`, so both Vector3s are implicitly converted to Vector2 and their z is dropped. The existing comment admits this: on the x-z plane only x gets compared. A hero facing along z therefore gets a dot near zero no matter where the pursuer is, and the behind/in-front decision is essentially wrong.

The fix is to switch both calls to `Vector3.Dot` and drop the stale comment. I'm not projecting onto x-z by hand, which would mean zeroing y before normalizing. Height differences are probably small, and any y component still leaves the sign roughly right. Both call sites must change together, or the two code paths will disagree. A test should put the hero facing +z, with one pursuer ahead on +z and one behind on -z, and check that the dot is positive ahead and non-positive behind.